When a jaw cell's dispenser setup is saved and there is no pickup-capable pallet on the floor, reloading it as a cup-gripper cell leaves the dispenser as the pickup. The cup cell should get a pallet to pick from, so such saved configs still work.

Right now the cell constructor swaps a saved pickup that is null or a BDispenser only when the floor already holds a BPallet with CouldPickup that isn't ForDeposit. If the user removed the spare pallet before saving, nothing matches, and the cup gripper ends up picking from the dispenser. I want the swap to happen whenever the pickup is null or a dispenser and there are floor components. The existing pallet is still preferred, and if there isn't one, a pallet gets placed through PickupExpert.AddPallet with BPallet.All[0]. I keep the condition tied to Components.Any(IsOnFloor). The empty-floor case is already covered by the block after it, which lays down a default pallet.

For the test I extend the existing BCellTests scenario. It finds the unused spare pallet and removes it through the glob panel's non-public RemoveItem, then saves the dispenser config. A freshly shipped cell should then have a pickup shelf holding a BPallet with CouldPickup.